The shear and tension evaluation repeats the same "slab to wall or foundation" check, comparing `applicationType` against `SLAB_TO_WALL` and `FUNDATION`, many times over. It appears in the splice verification branches, the tension-warning branches, the message 1034 branches, and the per-bar shear tension force for both layers. The repetition makes the rule hard to read. It is also easy to get out of step if one copy is edited and the others are not. I want this rule stated once, with its meaning documented, and no change to any result, warning or message.

Today the evaluation code writes out the same two-way comparison inline again and again: `projectData.applicationType == Input.ApplicationType.SLAB_TO_WALL || projectData.applicationType == Input.ApplicationType.FUNDATION`. It appears in three forms. The first is negated and combined with `verificationRequired`, to decide whether `verificationTypeUpper` or `verificationTypeBottom` becomes `VerificationType.SPLICE`. The second is un-negated and combined with `verificationRequired`, to set `tensionWarning`. The third is negated alone, to decide whether message "1034" is raised as an error when `tensacp` or `tenstot` is positive and the layer is inactive. It also appears twice more in the ternaries that set `tensionForceVsd`. There the upper layer gets zero for positive shear, and the bottom layer gets zero for negative shear, in these application types.

Nothing here is broken. The risk is that the domain rule behind the comparison is nowhere written down. For slab to wall and foundation, the new bars run into the existing member's thickness, so they are not lapped with the existing bars. Positive shear loads only the bottom layer. Anyone changing which application types behave this way would have to find and edit every copy, and a missed one would quietly give a wrong splice type or shear force.

I will pull the comparison into one private static predicate that takes `Input.Base` and carries a summary comment explaining the rule. Every inline copy then calls it. A broader restructuring would fold the paired `if`/`else if` blocks into a nested check, and the `else if` could drop its own application-type test since it is the complement. I will not do that. Keeping the existing branch shape means the logic reads the same before and after, which makes it easy to confirm nothing changed. I will also keep the enum member spelled `FUNDATION`. The reason for that spelling is unclear, but other code probably depends on it.

Equivalence needs care in a few places. `!(A || B)` becomes the negated call, which is the same thing. In the `tensionForceVsd` ternaries, the shear sign test still comes first and short-circuits before the predicate. The predicate only reads a field and has no side effects, so evaluation order does not matter. The predicate must test exactly those two enum values and nothing else. Otherwise the splice, warning and zero-force paths would shift for other application types. I also need to keep the asymmetry between the layers: the upper layer uses `shearForce > 0` and the bottom layer uses `shearForce < 0`.

No other code has to change. Each call site simply passes the `projectData` it already has. All affected methods are static in the same class, so a private static helper is reachable from all of them.

Tests should pin the current behaviour for `SLAB_TO_WALL`, `FUNDATION` and at least one other application type. With `verificationRequired` true and an active layer, only the other type should get `SPLICE`, while the two special types should set the tension warning instead. With an inactive layer and positive `tensacp` or `tenstot`, message 1034 should appear only for the other type. For the shear tension force, the upper layer's `tensvsd` should be zero for positive shear in the special types. The bottom layer's should be zero for negative shear. In every other case each bar should get 0.5·|V|·1000·cot(θ)/n, which for V = 100, θ = 45 and n = 5 is 10000.